Across the group-tree code and related modules, many conditions are first stored in single-use locals such as `flag` and `flag2`, then tested. This makes the logic harder to read and review. Conditions should be written directly in the `if` statements, and behaviour must stay exactly the same.

In the group descendant walk, each level loops over the children. Entries whose `list.isEmpty()` is true are skipped with `continue`, a check made in two places. After the loop, the collected `descendants` are reversed through `java.util.Collections.reverse` when `desc != 0`. Each of these tests is first assigned to a throwaway `bool flag` or `flag2` and only then used in the `if`. The temporaries add noise and nothing else. I am putting the expressions straight into the conditions instead of giving them descriptive names, because each one is used only once and is already short and self-explanatory.

The semantics must not shift. Each expression is evaluated once, at the same point, with no side effects between the assignment and the test, so inlining keeps the order of evaluation. Where a negated flag was tested elsewhere, the inlined form needs its parentheses or inverted comparison written carefully. The same cleanup applies to the locale servlet, the membership field and the config migrator. Existing tests for descendant ordering, with `desc` both zero and non-zero, and for skipping empty lists should keep passing.